The undo/redo wiring in this library-editing command has its names backwards. The action called "undo" applies the dialog's edits, and the one called "redo" restores the earlier library. The comment says the same wrong thing. That makes the code easy to misread and easy to break later. Names and comment should match what each action does, and runtime behaviour should stay exactly as it is.

Right now `undoAction` calls `currentModel.SetModelProperty(libDup)`, which applies the edited copy. `redoAction` calls `SetModelProperty(lib)`, which puts back the library as it was before the dialog. They are passed to `ModelEntity.CurrentModel.Update` in that order. The comment above them repeats the inverted meaning. The fix is to rename the two locals so the one applying `libDup` is `redoAction` and the one restoring `lib` is `undoAction`, and to correct the comment.

I must not fix this by swapping the arguments. `Update` should still get the libDup-setting action first and the lib-setting action second, so nothing changes at runtime. Only the names move. I still want to check `Update`'s parameter names to confirm that its first slot is the forward action. The same inverted pattern appears in several sibling commands, including `UndoRedoActions` construction and the immediate invoke, so I'll apply the same rename there. A test should show that undoing after an edit brings back `lib`, redoing brings back `libDup`, and this matches the behaviour before the rename.